The item tests stop at showing that hero rune slot 1 is locked and offers no operate button. Nothing covers the path that actually unlocks it: raising the hero to level 2, getting souls, and paying for the unlock. The test should also check that souls bought from the store's treasure row stay souls on the server, not mana. It should then check that unlocking the slot spends the slot's 100 souls on both client and server. A regression in any of these steps would currently slip through.

Right now the test builds a hero, opens the rune view on slot 1, and asserts that `hero.runeManager.IsSlotLock(1)` holds and `view.ButtonOperate` is inactive. Then it moves on to building runes at the shrine. So only the locked state is pinned. Nothing drives the slot from locked to unlocked or checks that the soul cost is charged consistently on both sides.

To reach the unlock I need two preconditions. The first is a hero at level 2, and the store's EXP row (`ViewStoreBuilding` with `StoreType.EXP`) is the natural place to get it. I invoke `OnBought` on `expStore` with the hero's index in the role's hero list, then assert `HeroLevel` is 2. The second is somewhere to keep souls. I build an Arena through `BuildABuilding`, confirm with the build menu's ok button, wait for the server record to have it, and let `BuildingTime + 1` pass. Then I wait until `SoulCapacity` reaches 100. I'm inferring that the arena is what grants soul capacity, and the wait on capacity confirms it rather than assuming it.

Next I buy souls. I switch the store to `StoreType.Treasure` and wait for a treasure button whose background sprite starts with "Soul_full". I click its select button and confirm the cost message box. The bug I want to guard against is the server crediting the purchase as mana. So before buying I record the server's mana through `TestGame.ServerResource(server, false)`. Afterwards I assert that the record's `BattleSoul` is 100 and the mana is unchanged. I wait for both `Soul == 100` with `MsgTools` idle and `NetMessageCenter.IsAllMsgReceived()` before reading server state, because checking the client alone could pass while the server is still behind or wrong.

Then comes the unlock itself. I reopen the view on slot 1 and trigger `OnOperateButtonClicked` with `RuneOperateType.UnlockHeroRuneSlot`. I confirm the `OkCancelPrice` box and wait until the slot is no longer locked and all messages are in. After that, both the client `Soul` and the server `BattleSoul` should be 0. That pins the 100-soul price on both sides rather than just the visible unlock. I call the handlers through `Click` instead of hunting for a specific row button, because the row index depends on the hero list and the reflective call keeps the test stable.

Ordering matters for the existing assertions. All of this runs after the locked-slot checks and before the shrine section, so the shrine part still starts from a known role. The leftover souls are zero, which should not disturb it. The arena stays built, and that probably doesn't affect the shrine's building rune slots, but it's worth a look if that section starts failing. No production code changes here. This is coverage of the existing purchase and unlock flow.